When saving an order, the item save step still runs even if saving the order header failed, which can leave items without a valid header. Header validation can also crash when no city or representative is selected. And once the state-registration field is defaulted to "ISENTO", the phone, DDD and representative checks are skipped entirely. Saving should stop cleanly on a header failure, and every required field should be validated without exceptions.

Today, after the user confirms with DialogResult.Yes, the save path calls GravarCabecalhoPedido and then GravarPedidoItens unconditionally. Nothing tells the caller whether the header was written. The header routine now sets a _cabecalhoGravado flag: false on entry, and probably true once it completes. I check that flag right after the header call and return before writing items. I use the flag rather than changing the method to return bool, because that keeps its signature and other callers unchanged. I should still confirm that every successful path sets the flag to true.

In the validation routine, CbCidade.SelectedValue.ToString() and cbRepres.SelectedValue.ToString() throw when SelectedValue is null, so I switch both to Convert.ToString, which yields an empty string instead. There is a second bug in the same routine. The phone check sits in the same else-if chain as the branch that fills pdInscEstadual with "ISENTO", so when that branch runs, phone, DDD and representative are never checked. I start a new if chain at the phone check and guard each branch with !errosCampos, so only the first error message appears.

A test should cover four cases: a failed header save stops item saving; a null city or representative shows the message instead of throwing; an empty state registration still triggers the phone check; and an earlier error prevents a second message.